In the enemy's radial steering code, the local variable names are misleading. The value named `diffR` is actually the target radius (tube radius minus the desired distance), not a difference. This makes the speed formula hard to follow. Rename the locals so the math reads clearly, with behaviour unchanged.

When the enemy is not snapping to center, the update reads the current tube radius into `cTube`. It then computes `cTube - mTargetDistR` and stores the result in `diffR`. The radial target speed `mTargetSpeed.z` is set to `(diffR - r) * 10f`. The comment already describes this as pulling r toward (tube radius - mTargetDistR) with a gain of 10. So `diffR` is really the target radius, and the later subtraction of `r` is the actual difference. The name suggests a difference has already been taken, which makes the formula look like it double-subtracts.

I'll rename `cTube` to `tubeRadius` and `diffR` to `targetR`, so the expression reads as target minus current radius. I'm only renaming locals, so nothing outside this block changes and the snap-to-center branch stays as is. With the comment's example (radius 5, target distance 1, r 3.5), the speed must still come out as 5. Any existing test of radial speed should pass unchanged.